Several UI tests repeat the same four-line setup: place tags in the simulated reader, pull the trigger, wait for the total, and tick every row. This duplication makes the tests noisy and lets the copies drift apart. One reusable step should cover reading a set of tags and selecting them all.

In the server test that sets a status from the action menu, and in at least two scan tests, the setup calls SimulatedDevice.PutTag once per EPC. It then calls Trigger with "Total: 2" and Screen.Check on "Total: 2" with true to select the rows. The count is hard-coded in two strings, so if someone adds a tag but leaves a string alone, the wait and the check stop matching what is in the field. I want one method on the Handheld test driver that takes the EPCs as params. It puts each tag, triggers, and checks "Total: N", where N comes from the array length, so the count cannot fall out of step.

I am putting it on Handheld and not in a base test class, because Trigger, Screen and the other steps already live there. With that in place, this test file no longer needs the Stubs.Device import. The other call sites should be converted the same way. Behaviour must stay exactly as before: afterwards the menu still shows "Actions for 2 selected item(s)".